Several menu tests begin the same way: log in, click the point shop button, and wait for the points to load. That setup is copied into each test. Each copy has to be kept in step by hand, and the copying hides what the tests actually check. The point-shop tests should share a single, clearly described way of reaching the loaded point shop, so that adding or changing such a test is simple and consistent.

Three tests in MenuTests open with the same three steps: LoggedIn(), then game.Type("click PointShopButton"), then LoadPoints(game). The tests are LoadsThePlayersPointsIntoThePointShop, BuyingAnUpgradeSpendsOnTheServiceAndIsRefusedWithoutPoints and EachUpgradeCostsOnePointOfItsAttribute. LoadPoints already holds the wait for the "Points loaded successfully" message, so the only repetition is the login, the click and the wait. There is already a pattern for this: LoggedIn returns a Session ready for use. I'll follow it with a private static helper that calls LoggedIn, clicks the shop button, loads the points and returns the session. I'll give it a short doc comment that names the state it leaves the game in.

The steps have to stay in the same order. The points must load after entering the shop, and each test still owns its session through `using`. The helper only builds the session and hands it back, so disposal doesn't change. I'll keep LoadPoints as its own method instead of folding it into the helper, because other tests may call it directly, and I still need to check that. Nothing outside this file should have to change for the refactor itself. The three tests should go on asserting exactly what they do now: the attribute values in the shop, spending on the service, and one point per upgrade. That way the refactor is proven by the same tests still passing.